The shared enum types used by the body-worn camera configuration code have been renamed to a consistent Pascal-case style. Recording mode, recording continue time and audio gain values now use new names, and related camera, switch and error-code enums change in the same way. The recording settings code still uses the old all-caps and legacy names, so it no longer builds against the updated types. It needs to follow the new names. How recording settings are read from and written to the config file must stay exactly the same, so that stored files and device behaviour do not change.

The recording settings mapper converts between the config model and the `RecordingInfo` view in both directions. `GetInfo` maps `RecMode.CONTSTOP` to `BWCRecMode.ContStop` and everything else to `Event`. It maps the continue time to `RecContinueTime._60` and the other listed values, with `RecContinueTime.CONTINUE` as the default. It turns the "LOW"/"MID"/"HIGH" audio gain strings into `AudioGainType.LOW/MID/HIGH`. `SetInfo` does the reverse: it compares against `BWCRecMode.ContStop` and switches on the three gain members to write the strings back.

Those member names no longer exist. The enums now have Pascal-case members: `BWCRecMode.Continuous`, `RecContinueTime.Continue`, and `AudioGainType.Low`, `Mid` and `High`. Every use in this file has to move to the new names, or the project does not compile. The same sweep runs through the camera mapper (`AGCLevelValue.Middle`, `SwitchValue.On/Off`) and the config controller (`WAPErrorID.Error_SetConfigFile_WriteError`). This file is only the recording part of that sweep.

I could ask for obsolete aliases on the enums so that old and new names both compile. That leaves two spellings for the same value, and it invites mixed usage. Switch statements are also touchy when two labels resolve to the same constant. A clean rename at each call site is simpler and keeps the code consistent with the other mappers.

The config-side vocabulary must not move. `RecMode.CONTSTOP` and the "LOW", "MID" and "HIGH" strings describe the file format, so they stay exactly as they are. Only the in-memory enum names change. The `ContStop` to `Continuous` rename is the one that reads like a change of meaning. The mapping is still only "CONTSTOP maps to this value, anything else is Event", so behaviour is the same. The asymmetries the comments describe also stay as they are: a gain string other than LOW, MID or HIGH is set to "MID" in `GetInfo`, while `SetInfo` saves an unrecognised gain as "LOW". A `NoiseCutFrequency` of 0 still means the wind filter is off. I need to check whether any of these enums are serialized by their numeric value or by name somewhere else. A name-based serializer would break stored data even though this file compiles. That still needs a look.

A test should round-trip through `SetInfo` and `GetInfo`. It should check that CONTSTOP gives `Continuous` and writes CONTSTOP back. It should check that each gain string maps to the matching member and writes the same string back. It should check that an unlisted continue time reads as `Continue`. A null gain should still come back as MID. These checks confirm the rename is purely cosmetic.